In the digital menu API client, the local that holds the table part of the URL is named as if it were a normalized table code. It actually holds the whole query fragment, or nothing. Rename it so the name says what it holds, and keep the request behaviour exactly as it is.

When a table code is given, the digital menu fetch trims and escapes it and prefixes "?table=". When the table code is blank or whitespace, it uses an empty string instead. The result is stored in normalizedTableCode and appended directly after the outlet id in the request path. The name is misleading. Anyone reading the interpolation could think a bare code is being glued onto the path. In fact the value is either the full "?table=…" fragment or nothing. I'll call it tableQuery. That matches the comment above it and the way it is used.

This is a pure rename of a local inside one lambda. The URL format, the escaping and the blank-code case all stay the same, so nothing outside this method needs to change. The outlet hub client is getting a similar clarity rename of its path constant. A test should pin down three cases. A blank or whitespace table code produces a request with no query string. " T 4 " produces "?table=T%204". In both cases a null response still falls back to an empty DigitalMenuDto.